Role actions that take a role id (fetching details, reading or replacing permissions, renaming, deleting) currently find the role by id alone. A caller can reach a role that belongs to another organization. These actions should only see roles in the caller's own organization, the one in their token. Any other id should answer "not found", so organizations stay apart.

GetRoleDetailQueryHandler loads the role with context.Roles filtered only on r.Id, then asks GetPermissionsByRoleIdQuery for the flags. That handler also checks existence against all of context.Roles. Update, delete and permission replacement work the same way. I want one shared starting query for these actions: the roles whose OrganizationId equals the caller's current organization, taken from ICurrentOrganizationIdProvider. If no organization resolves, it should match nothing, which means a null org gives NotFound and not every role. Putting this in a static helper that each handler calls beats copying the Where clause into every handler. A global query filter would also reach code that is not by-id. Each handler gets ICurrentOrganizationIdProvider injected.

The detail handler keeps AsNoTracking on top of the scoped query. The nested permissions lookup checks the same scope, so it agrees with the detail result. Tests should pin down three things: a role from another organization returns NotFound, an own-organization role still returns its name, description and permissions, and a caller with no organization gets NotFound.